The XML doc comments on the player model have several typos and grammar slips: "players first name", "roooted", "human readible", "can be create". They look careless in IntelliSense and in any generated documentation. Fix the wording so the summaries read correctly, along with similar slips in nearby classes. Behaviour must not change.

This is comment-only work on the player class in the jalraDex namespace. The summaries for FirstName and Number lack the possessive apostrophe. The root identifier summary says "roooted", the grade-year name summary says "human readible", and the summary for the check on whether a player can be created from a season says "can be create". Each one gets the smallest wording fix that makes it correct. I won't rewrite the summaries further. The auto-style value tags, such as "The name of the first.", are awkward too, but changing them widens the edit past obvious mistakes.

The same kind of slip shows up elsewhere. OrganizationForm's summary says "detry form", and the debug identifier summary on another class says "managable". I'll fix those together so the project-wide pass stays consistent. Because only text inside /// comments changes, no signatures, attributes like [Ignored], or logic move, and there is nothing to test. A build is enough to confirm the XML doc comments still parse cleanly.